The SQL Server member of the database-type enum is being renamed, and the transaction pass/reject enum's reject member is renamed as well. Code that uses the old names no longer compiles. The batch authorisation update in CMSRequestMapping must keep picking the right date function and still mark rejected batches with status 9.

Today the batch authorisation update compares DBType with DataBaseTypeEnum.MSSQL to choose between getdate() and sysdate for AuthoTime. It also compares pAuthType with TransactionPassRejectEnum.RejectT to decide whether to append ",Status=9". Both enum members are being renamed, to SQLSERVER and Reject. Once the enum file changes, these references break the build. The same mechanical swap from MSSQL to SQLSERVER is needed in the report, trial balance, day-end, ALM, society, charge calc and daily transaction classes. I'm only renaming. I'm not touching the SQL text, the guard that limits the update to unauthorised rows, the 180 timeout, or the True return when ExecuteQuery affects more than zero rows.

Other callers of RejectT probably exist and still need a look. A test should pin down a few things. On SQL Server the update uses getdate(). On other databases it uses sysdate. A reject sets Status=9, and a pass leaves status alone. A second call on the same batch returns False.